When a saved drawing is opened again, no layer or line type is current. A line drawn right after opening has nowhere sensible to land, and the Layers dialog misbehaves. An opened drawing should act like a new one, with layer "0" and the CONTINUOUS line type current.

In the open routine, SaveFileClass1.OpenFile fills doc, then BelgeAta and ZoomExtents run. Nothing sets a current layer or line type afterwards, because the file format doesn't store them. Each SayfaStructure is left with ActiveLayerIndex and ActiveLineType unset. I won't change the file format to persist these. Picking the same defaults a new document uses is simpler and matches what users expect. So, after loading and before BelgeAta, I go through doc.Sayfalar. For each page I pick layer "0" if the page's LayerCollection has it, and otherwise its first layer. I pick DrawingDocument.ContinuousName from doc.CizgiTipleri, otherwise the first type. FirstOrDefault still leaves Nothing when a collection is empty. That case probably can't come from a valid file, but it is worth a look.

LayerForm also needs a positional Values(index) on LayerTable for when no layer is current. A test should save, reopen, draw a line, and assert the line lands on layer "0" with CONTINUOUS and that the layer dialog opens on "0".